The pre/post event-handler delegates on TagGenerator_E2 carry opaque names such as bbd and bbe. Nothing in those names says which method or phase a delegate belongs to. Anyone subscribing a handler or reading a method like removeCopiedDuplicates has to work out by position which field is the pre hook and which is the post hook. The delegate fields should carry names that state the method and whether they run before or after it. Behaviour must stay the same.

Today removeCopiedDuplicates checks two static XppPrePostDelegate fields, bbd and bbe. If either is non-null, it builds an XppPrePostArgs. If bbd is set, it adds _cursor, _isCopy and _skipDupCheck and invokes bbd before the delete logic. At the end, if bbe is set, it sets the same args, marks the call as Post and invokes bbe. The invocation order, the Post marker and the comments around each call are what tell the reader that bbd is the pre handler and bbe the post handler. The class declares a long run of these fields, from azh through bbs, and they are just as hard to map to their methods.

I'm going to rename the fields in the declaration to method-plus-phase names, such as removeCopiedDuplicatesPreHandler and removeCopiedDuplicatesPostHandler. Then I'll update every reference. I'm not wrapping them in accessors or an event registry, because subscribers and the generated method bodies assign and read these static fields directly. A rename keeps the same access pattern and only makes it readable. The control flow stays exactly as it is. The combined null check still guards creation of prePostArgs, so a post handler registered without a pre handler still gets a non-null args object. The pre handler can still replace or null the cursor, as the existing comments describe.

Because these are public statics, every file that reads or assigns them has to follow. That includes the sibling method bodies, such as the createDocuRefTagsAsync pair in another file. It probably also includes subscriber code elsewhere, which needs a look. A build is the main check that no old name is left behind. A test should confirm that a handler assigned to the pre field runs before the deletes and receives the three args, and that one assigned to the post field runs after with the calledWhen value set to Post.